At startup the program only looks for EMS_MAIN.MDB at a fixed C:\EMSTEMP location. When it runs from another folder or on a machine without that drive, it reports the file missing and exits. It should instead find the database in an EMSTEMP folder beside the program.

Today BOOT_Load checks System.IO.File.Exists("C:\EMSTEMP\EMS_MAIN.MDB") twice. The first check, on failure, beeps, shows the missing-file box and calls End. The second check guards the creation of the OleDb connection. Because both checks use the hard-coded drive, the program only works when installed exactly at that path. It cannot start on a box with a different layout, or under the test harness, which keeps its copy of EMS_MAIN.MDB under Application.StartupPath in an EMSTEMP subfolder. I will build the path from Application.StartupPath with Path.Combine rather than string concatenation, so the separators come out right on whatever platform runs it. Both checks must use the same expression so that they cannot disagree.

A test should pin down two cases. When the file sits under StartupPath\EMSTEMP, BOOT loads without any message box. When it is absent, the missing-file message appears and the process ends. Because End terminates the process, that second case has to run in a child process.